Two problems in the futures-spot view. When a query comes back with an empty list, the result handling is skipped entirely, so the view probably keeps stale data. After the view is closed, its timer keeps firing. Empty results should be handled like any other result, and a closed view should do no further timed work.

In the response handling, the result of RptAsset.GetFuncrptL_4_38Models is processed only when lSub is non-null and has at least one item. An empty answer therefore skips the whole block: the foreach over lSub, the queryId tracking and whatever follows inside it. That block probably also updates the displayed collection or finishes the query cycle, so an empty answer likely leaves old rows on screen or leaves the query unfinished. I am dropping the Count > 0 condition and keeping the null check. With an empty list the foreach does nothing and queryId stays 0. I still need to check that the code after the loop copes with queryId being 0, for example that it does not fire a follow-up request by mistake.

UnInit already unsubscribes UpdateShowInfo, but it leaves timer running with Timer_Elapsed still attached. The closed view then keeps doing timed work and stays referenced. I will stop the timer and detach the handler before base.UnInit(). A test should check that an empty result set clears or refreshes the view, and that Timer_Elapsed never runs after UnInit.